The trade and copy/inverse flows cannot be built by the dependency container yet. Opening a trade, creating, editing or cancelling an order, publishing a trade or order to a group, and recording that a trade or order was copied or inversed all need services that are either commented out or never mapped, and the infrastructure layer's settings, logger and HTTP client needs are not registered either. Those screens and actions should resolve and work end to end. Any service that is exposed under several interfaces must stay one shared instance, so settings and HTTP configuration do not diverge.

Today the bootstrapper maps only the infrastructure IAuthSettings, through a factory that resolves ISettingsService. IObberioHttpClientFactory is a singleton bound to ObberioHttpClientFactory. Feature toggles, publish-to-group and the four copied/inversed process commands are all commented out. Nothing binds the generic IInstructionCommand interfaces that the trade screens take as dependencies. So resolving any of those screens fails at construction, and so does any infrastructure service that asks for IExecutionSettings, IUserSettings, IDebugLogger or the infrastructure-side IObberioHttpClientFactory.

SettingsService now also implements Obberio.Infrastructure.IExecutionSettings and IUserSettings. It gains the copier, strategy, profile, risk-profile, country and warning-acceptance getters and setters that those interfaces need. I follow the pattern already used for IAuthSettings: each new interface gets RegisterFactory(c => c.Resolve<ISettingsService>()) rather than RegisterType to SettingsService. A direct type mapping could build a second SettingsService with its own view of state. The factory routes every settings interface to whatever ISettingsService registration exists. I still need to check how ISettingsService itself is registered, because the shared-instance guarantee depends on its lifetime. The infrastructure Services.IObberioHttpClientFactory is handled the same way: it resolves through the UI's IObberioHttpClientFactory, so both layers share the one ObberioHttpClientFactory singleton and its handler setup. The new DebugLogger has no UI counterpart, so a plain singleton is enough for it.

The trade screens depend on IInstructionCommand<TInstruction, TRequest> for five pairs: TradeOpenedInstruction/OpenTradeRequest, OrderCreatedInstruction/CreateOrderRequest, TradeEditedInstruction/EditTradeRequest, OrderEditedInstruction/EditOrderRequest and OrderCancelledInstruction/CancelOrderRequest. The real work belongs to the execution provider's IOpenTradeCommand, ICreateOrderCommand, IEditTradeCommand, IEditOrderCommand and ICancelOrderCommand. I could bind each generic interface to a concrete class, but then the provider-specific registration would be duplicated and could drift. Instead I add factories that resolve the specific interface, so whichever provider is wired up elsewhere is what the screens get. That relies on those five specific interfaces being registered somewhere, which I need to confirm. The instruction and request types need the DomainEntities and RequestAndResponse usings, and the specific command interfaces probably need Obberio.UI.Commands.

Next I uncomment IFeatureToggles, IPublishToGroupCommand and the four process commands. PublishToGroupCommand posts to the group's order or trade message endpoint and calls EnsureSuccessStatusCode. The inversed commands post once and deliberately do not inspect the response, because a failed notification must not roll back a trade that already exists. I should check the copied variants' constructors for dependencies that may still be unregistered. The inversed ones take IObberioHttpClientFactory and ISettingsService, both of which are available.

The factories resolve lazily, so their position relative to the IObberioHttpClientFactory singleton does not matter. If a target interface is missing, the failure happens at resolve time, not at startup. That is the behaviour I most want a test to catch. Other commented-out registrations stay as they are.

A test should build the container and resolve each newly mapped interface. It should assert that IAuthSettings, IExecutionSettings and IUserSettings come back as the same instance as ISettingsService, provided that one is a singleton. It should assert that the infrastructure IObberioHttpClientFactory is the same object as the UI one. It should assert that each IInstructionCommand closed type resolves to the instance behind its specific command interface. A round-trip test on SettingsService is also worth adding: a null copier id stored as empty should read back as null, and an unset risk profile should read back as null.